Migrating to Domination leaves storage objects open. The recorder list, each recorder's storage, its camera list and each camera's storage are read and then abandoned without being released, and the same happens in the other video migrations. Long or repeated migrations can hold on to resources they no longer need. Every storage the migration opens should be released once its data has been read.

The Domination branch reads login and password from `ds`, then walks `objectStorage.SubStorageNames`. It creates a storage `os` per recorder, then `os.CreateStorage("BObjList")` and a storage `cs` per camera. None of these is disposed, and `ds` is not disposed either before `return true`. The loops project names into storages with `Select(...CreateStorage)`, so I cannot put a `using` declaration in the loop header. Instead I wrap each loop body in `using (os)` and `using (cs)`, and put the camera list itself in a `using` block. Recorders and cameras with Sdn 0 are skipped partway through the body, so the early exit still releases that entry. That is the edge case I care most about, and it rules out calling `Dispose` at the end of each body.

`objectStorage` and `ds` live across the licence assignment and the progress message. I release them explicitly once the last read is done: `objectStorage` right after the recorder loop, and `ds` just before `return true`. That way the rest of the method keeps its current shape. The VideoNovaB, SecurOS and Intellect migrations follow the same pattern and need the same treatment. The Oracle and PostgreSQL providers should also dispose a connection that fails to open. A test should check that every storage created is disposed, skipped entries included.